The stock entry/exit voucher dialog passes a named argument called `Siralama` to every column it builds with `GridColumnFactory.For<StockVoucher>`. The values it carries (0 for the line count, 3 for total quantity, 2 elsewhere) are decimal-place counts, not sort orders, and the factory's parameter for this is `decimals`. The dialog's column definitions should use the factory's actual parameter name so each column keeps its intended precision: no fractions on the line count, three places on total quantity, two elsewhere.

Right now each column in the voucher grid calls `GridColumnFactory.For<StockVoucher>` with a named argument `Siralama:`. The numbers make the intent clear. `LineCount` gets 0, `TotalQuantity` gets 3, and the text and date columns get 2, which is the factory's default-style precision. These are decimal-place counts, not a sort order, so the `Siralama` label is misleading. The factory's precision parameter is probably named `decimals`, which would mean the name `Siralama` does not bind to anything. I'll confirm the factory's signature before touching this file.

The fix is to rename the named argument to `decimals:` on all six columns and keep every value as it is. Each call keeps its kind and width as given, plus the `conditional` formatter on the type column. I am not reordering arguments or turning them positional. Named arguments keep this readable and keep it robust against later parameter additions. I also thought about leaving `decimals: 2` off the text and date columns, where it probably has no effect. I'm keeping it anyway, so this change stays a pure rename with no risk of changing behaviour.

Since the file compiles once the name matches, a build is the first check. A useful test would build the column set and check that the "satir" column shows whole numbers and "miktar" shows three decimals. The "tur" column should still colour 1090 vouchers with Danger and everything else with Success. Other dialogs may make the same `Siralama` mistake, so I'd search the project for it, but nothing else needs to change for this one.